Every experiment script reads and writes `Lab3D.mouseState` as a bare integer: 1 for the pointer held down and 0 for released. Readers must guess what the numbers mean, and a typo or an unexpected value goes unnoticed. The state should be expressed with named values that both writers and readers use, without changing any behaviour.

In this blackboard panel, the back and quit branches fire only when their button object sits on the `ConstData.layer` layer and `Lab3D.mouseState == 1`. `unfree()` writes 0 to stop them firing. A comment on the quit branch says it acts only on the frame the trigger goes down. Another comment on `unfree()` says the branches "need a value of 1". Many other scripts use the same 0/1 convention, for example the switch debounce in `garvetec_chu_029_S` and `DianChuiFeng_S`, and the drag guards in `UpdateTransFormForLink`. So the meaning lives only in comments and habit.

The plan is to type `Lab3D.mouseState` as a `MouseState` enum with `UP` and `DOWN`. Every comparison and assignment becomes `MouseState.DOWN` or `MouseState.UP`. Named int constants would be lighter, but they would still let stray integers through. With an enum, the compiler flags every leftover numeric use except the literal 0, which C# converts implicitly to any enum; that is why the change has to reach all scripts together.

I still need to check whether any code sets `mouseState` to values other than 0 and 1. If it does, the enum needs members for them or those paths will break. The `unfree()` comment also still talks about "a value of 1" and should be reworded. A test should pin down that the back and quit branches trigger only while the state is DOWN, and that `unfree()` leaves the state UP.